Two problems need fixing. The foot-shape and shoe-last export selectors currently list five numbered choices, but the product supports only four, so the extra entry should go. Separately, converting a drawn bitmap into a WPF image can come out empty or fail, and it should reliably show the picture.

When FootShapeExpSelect_Collection is empty, the loop fills it and ShoeLastExpSelect_Collection with ShoeLastExpSelect entries labelled "1" upward. It runs while i < 5, which produces five entries where only four are wanted. Tightening the bound to i < 4 fixes both collections together, since one loop feeds both. Anything that indexes these collections by selection probably still needs a look to be sure nothing expects index 4.

For the image, bitmap.Save writes into memoryStream and leaves its position at the end. The BitmapImage then reads from that stream after BeginInit and finds nothing left to read. Resetting memoryStream.Position to 0 right after the save is the smallest fix, and it avoids copying the bytes into a new stream. A test should check that both collections hold exactly four entries labelled "1" to "4", and that the converted BitmapImage has the same pixel size as the source bitmap.